The print test for generated sheets checks only the front cover. It fills in a report, generates the workbook and confirms that the printed Cover carries more ink than the bare template. It never checks the outdoor data page or the images page. A regression that drops measured values or pictures from the printout would therefore pass unnoticed. The test should also fill in an outdoor result and attach a picture, then confirm that the Outdoor and Images sheets each print with more content than their templates.

Today the test builds a ReportDataSet with a report number and project name. It generates only the "FrontCoverA" identifier, then compares the ink of the printed Cover against the template through PrintCover, which hard-codes the "Cover" sheet. To cover more pages, the report needs real content for them. I'll add an OutdoorResult row (unit 1, item 2, result "2.65") and make a small bitmap cleared to black, so it adds plenty of ink. I'll attach it with data.AddImage(0, picture). That means building the PrintData up front instead of inline, and widening the identifiers to "FrontCoverA", "OutdoorData" and "Image1".

PrintCover becomes PrintSheet and takes the sheet name. The assertion then loops over "Cover", "Outdoor" and "Images", and each message names the failing sheet. Asserting ink rather than exact pixels keeps the test independent of fonts and rendering differences across platforms. I'm assuming sheet names "Outdoor" and "Images" match the template, which I still need to confirm.

The in-memory bitmap exposes a real problem. The picture-placing code divides pixel size by HorizontalResolution and VerticalResolution, and under Mono an in-memory bitmap probably reports 0 dpi. The division would then give an infinite size. So in that manager code I'll fall back to 96 dpi, the Windows value, whenever the resolution is not positive. This is better than stamping a resolution onto the test bitmap, because real callers could pass such bitmaps too. The test then pins down that each of the three pages renders its filled content.